Every request method in the player cell invoker sends its message with the type written as a bare number cast to the message-type enum. A reader cannot tell which kind of message goes out without looking the number up, and a search for uses of that message type misses all of these calls. The calls should refer to the enum's existing named member for that value. What goes over the wire must stay exactly the same: the same message type, the same payload order, and the same return value from each method.

Each static method in PlayerClientCellInvoker follows one shape. It resets the send stream on rpc, appends the MethodID and entity.ID, appends each argument through its matching serializer (Int8Serializer, Int16Serializer, Int32Serializer, UInt32Serializer, StringSerializer, Int32PropertySerializer), then calls conn.SendMessage((NetMessageType)2) and returns MethodID. A comment near the top of the class says the same message type is used for every request and that the server tells the calls apart only by the method number. The literal 2 is therefore the only link between these calls and a message kind, and it has no name at the call site.

The problem is readability and findability, not behaviour. A cast from an integer hides which enum member is meant. It also means that a search for references to that member finds none of these sends. If the enum were ever renumbered, these casts would quietly keep sending 2 instead of following the member. Replacing the cast with NetMessageType.NeedRetry fixes all three. Before I do that, I need to check in the enum declaration that NeedRetry really has the value 2. If it has a different value, or is implicit and shifts with ordering, the wire format changes. I also want to check that no other member shares the value 2 and would be the better-named choice. The name NeedRetry reads oddly for a generic RPC send, and I can't explain it from these lines, so I keep it as the enum defines it and do not rename anything.

I considered a private constant in the class, or a small helper that wraps conn.SendMessage. A constant would still be a second name pointing at an enum value, which adds indirection without adding meaning. A helper would remove repetition, but it changes the structure of every method and goes beyond a purely naming change. Using the enum member directly at each call is the smallest edit, and it keeps each method readable on its own.

The edit has to reach every SendMessage call in the class, including the methods with no arguments beyond the entity ID, such as ClearPackage and IAmGod. The serialization order must not change. Comments stress that reordering fields would change how the server splits the payload or mix up what the fields mean, so I touch nothing except the argument to SendMessage. Return values stay MethodID everywhere. Other invoker classes in the project probably use the same cast pattern and are worth a look, but this task is limited to this class.

Because enum members compile to their constant values, the emitted call should be the same as before, as long as NeedRetry equals 2. That equality is the one edge case that matters. It also depends on the enum's underlying type being compatible with how SendMessage writes the type onto the wire, and that still needs a look.

A test should pin down that NetMessageType.NeedRetry has the integer value 2. It should also check that calling a representative invoker, for example one with a string argument and one with no arguments, makes the connection send the same message type and the same payload bytes as a recorded expectation. That catches any later renumbering of the enum before it reaches the server.